The weekly agenda view built by DevuelveSemana breaks in two cases. When the date passed in is a Sunday, it shows the following Monday-to-Sunday week instead of the week that ends on that Sunday. Appointments before 1:00 produce a mangled or failing time label, so a 0:30 entry never lands in its row. Both should work: any day selects its own Monday–Sunday week, and after-midnight times appear as "0:30" and the like.

Today DevuelveSemana finds the week start with Fecha.AddDays(1 - DayOfWeek). DayOfWeek counts Sunday as 0, so a Sunday input jumps forward to the next Monday. The end bound, 8 - DayOfWeek, has the same fault. I will shift the day index so that Monday is 0 and Sunday is 6, using (DayOfWeek + 6) % 7. The start becomes minus that value and the end becomes 7 minus it, so the upper bound is still the midnight after Sunday. I could special-case Sunday, but the modulo form is uniform and easier to trust. The comments describing the old Sunday behaviour must change to match.

The hour label comes from the integer stored time. For Hora < 1000 it takes one character, then two. At 30 the string is only "30", so the split throws. Padding with ToString("000") yields "0:30", and 930 still gives "9:30". The same formatting is used when building the row labels and again for the lookup key. Both places must change together, or the lookup will not find the row.

The test should pin down both fixes. Query with the Sunday, Lunes.AddDays(6), and check that the same week comes back. Add a 0:30 Tuesday appointment and expect rows in the order "0:30", "9:30", "15:00", with the cells shifted down by one. After the deletion, the remaining count rises by one to account for the new appointment.